The touch and sensor control that MSPFps is meant to own has no definition. Nothing holds the screen size, the finger slide, the accelerometer and gyro readings or the crosshair drawing. The stand that the targets measure their distance to also has no way to make itself known. The scripts that depend on these probably cannot compile or run.

I want that control to exist as data MSPFps can carry and edit in the inspector. It should also cope with devices that report no DPI. The stand should register itself so targets can find it without searching the scene.

Right now nothing in this file, which holds TerrainRand, provides what MSPFps needs. It needs a place for the screen size, its half, a DPI figure, the HUD offset, the slide input and the sensor readings, plus a call that draws the crosshair. The targets probably look for the stand through a static reference that does not exist yet.

I am adding a plain [System.Serializable] class named MSP rather than another MonoBehaviour, so MSPFps can own it as a field and expose it in the inspector. InitControl records the screen size and half-screen and sets DPI to Screen.dpi / 100. Screen.dpi is 0 on platforms that cannot report it, so 0 falls back to 1.6, meaning 160 dpi. Command loops over Input.touches. A Moved touch sets Window2InputSlide to deltaPosition times Time.smoothDeltaTime, and a Stationary or Ended touch zeroes it. With several fingers down, the last touch in the list decides the slide for the frame. Command also copies Input.acceleration and Input.gyro.attitude. OnGUIComponents returns early if its own HideCrossHair or GameManager.instance.hideCrossHair is set. Otherwise it draws GameManager.instance.CrossHairGui as a square, sized at a tenth of the screen height times CrossHSizeCorrector. The square is centred on HalfScreen and shifted by HUDPosition, with GUI y growing downward. Since other scripts now use GameManager instead of GameManager2, I still need to check that GameManager has those three members.

For the stand, a small TargetSocle component sets a static target to its own GameObject in Awake. That is cheaper than a GameObject.Find per target, and the catch is that with two stands the last one to wake wins. A test should pin down the DPI fallback when Screen.dpi is 0, and that a Stationary touch clears the slide. It should also confirm that the crosshair rect stays centred when HUDPosition is zero and that either hide flag suppresses it.